When saving staff benefits fails, for example on a validation error or a failed update, and the user fixes the problem and saves again, the manual adjustment entries from the failed attempt stay in the entry table. The retry then saves duplicate adjustments. A retry should save only the entries from its own attempt.

The save routine loops over each StaffBenefitModel in the data source. For manual adjustments it builds a new DataRow, calls EndEdit, and adds it to staffBenefitEntryTable. If any model fails validation, or Update on the DataSet returns false, hasErrors is set and the method returns false. The rows already added stay in the table, though. A comment at the top of the loop says cancelling edits first lets a retry start clean, but that only covers edits to the existing rows. Rows that were newly added are not covered, so each retry appends another set.

My plan is to keep a local list of the rows this call adds. If hasErrors is true at the end, I remove each of them from its table, but only when its RowState is still Added. A row that has actually been committed would no longer be Added, so I leave it alone. I prefer this to calling RejectChanges on the whole table, which would probably also discard other pending changes that are not mine. A test should fail a save once, then retry, and check that only one set of adjustment rows exists. It should also check that a successful save leaves its rows in place.